The count of pooled particle effects loaded for impact damage should carry its existing value into the particle-pool loading action. Today that action always overwrites the count with a fresh value, so the count that later logic relies on can come out wrong.

Right now the graph calls In on logic_uScriptAct_LoadParticlesPooled_uScriptAct_LoadParticlesPooled_152 and passes logic_uScriptAct_LoadParticlesPooled_effectsLoaded_152 as an out argument. With out, the action cannot read whatever the field held before and must assign it, so any earlier value is dropped. The comment after the call says effectsLoaded is the starting value for a variant bound that Relay_In_150 reduces. That makes me think the action's signature in another file is changing to take the count by ref, probably so it can read the current value and update it rather than replace it. This call site then has to pass ref to match, or it will not compile. I would rather pass ref here than copy the value into a temporary and write it back, because ref keeps a single source for the count.

Other callers of this action probably need the same change, and that still needs a look. Passing ref also means the field must hold a sensible value before the call. I need to check how it is initialised, since out never required that. A test should check that effectsLoaded after loading is correct when the field already holds a non-zero value. It should also check that the bound Relay_In_150 works from is still correct.